When a row in the production rows form is split by choosing several lots, the quantity picked for each lot is saved as a whole number. Fractional quantities such as 2.5 or 3.25 lose their decimals, both on the original row and on the rows split off from it. The saved quantities then no longer match what the user picked from each lot, and the total can differ from the row's quantity. Each resulting row should carry exactly the quantity picked for its lot, decimals included. The lot assigned to each row should stay as it is today.

After the lot-picking dialog returns, the handler reads oListener.dttRkOut. Each pick after the first is split off the current row through DividiRiga. The first pick stays on the original row, and the appended rows of TTARTICO each get the lot and quantity of pick nCnt. Every read of xx_qtaeva goes through CLN__STD.NTSCInt. That happens in the quantity handed to DividiRiga, in ar_scomin for the first pick, and in ar_scomin for each appended row. An integer conversion cannot hold a fractional quantity, so anything after the decimal point is lost. A flour row of 10 picked as 4.5, 3.25 and 2.25 therefore ends up saved with the wrong quantities.

I switch those three quantity conversions to CLN__STD.NTSCDec. The xx_lotto conversions stay NTSCInt, because ar_maxlotto is an integer lot number and LomaSalva also reads it as one. Converting quantities to decimal where they are read is simpler than rounding or rebuilding them somewhere downstream. I still need to check the signature of DividiRiga. If its quantity parameter is an Integer, the value would probably be narrowed again on the way in. Any arithmetic inside it that takes the split quantity off the current row also has to work in decimals, or the leftover on the original row would be wrong. The column type of ar_scomin in the TTARTICO table and in ttartico should also be confirmed to hold decimals.

A test should open the form on the LOT1 row of 10 and simulate picks with fractional quantities across two or three lots. After saving, it should read ar_scomin and ar_maxlotto back from ttartico and check that each row has exactly its pick's quantity and lot. The saved values can be compared as invariant-culture strings. The same test with whole-number picks, such as 4, 3 and 3, should give the same results as today. A single pick, where the loop does not run, should still put its quantity on the original row unchanged.